The code that builds the list of available extra headers casts every new header instance to ExtraHeader by hand, which only adds noise. This is part of a wider cleanup of the ZIP reader/writer: strip redundant casts and dead temporaries so the code reads plainly and behaves exactly as before.

The lazy getter creates an ExtraHeaderList the first time and adds an AesExtraHeader, a Zip64ExtraHeader, a UnicodeExtraHeader, a UTF8FilenameExtraHeader and a UTF8CommentExtraHeader, each wrapped in an explicit ( ExtraHeader ) cast. The names suggest these all derive from ExtraHeader. If they do, and if the list's Add takes an ExtraHeader, the casts are upcasts the compiler would do anyway. That is the one thing I need to confirm in the type definitions before I drop the casts, because an explicit cast could be hiding a conversion or a different overload.

The other edits in this cleanup are of the same kind. They remove the ( long ) casts on UInt32.MaxValue in comparisons against the sizes, and they drop temporaries that are always null. Order of insertion, the null check and caching all stay as they are, so the lookup order that reading relies on does not change. No new test is needed. The existing round-trip tests for AES, Zip64 and UTF-8 names should still pass, which confirms every header is still registered.